The solve method of the Grasshopper component that turns closed planar Breps into FacetedBrep objects uses local names that make it hard to read. The input list is called `Brep`, the same as its element type. The result list is called `FacetedBrep`, the same as the class it holds. A variable named `brep` actually holds the vertex data. The singular `face` holds a whole face collection. I want these names cleaned up so the method reads clearly, with no change to its inputs, outputs, warnings or results.

Right now `SolveMatchFEMInstance` reads the input Breps into a `List<Brep>` named `Brep`. It loops over each item's `Faces` through a variable named `face`, warning and returning on any face that is not planar within the document tolerance, and it does the same for Breps that are not solid. Then it builds a `List<FacetedBrep>` named `FacetedBrep`. For each Brep it calls `BrepVertices.brepVertices` and stores the tuple in `brep`. It computes the centroid and volume with `VolumeMassProperties` and builds each `FacetedBrep` from the centroid, the two tuple items and the volume. Naming locals after their types shadows those type names inside the method, so every `Brep[i]` or `FacetedBrep.Add` makes the reader stop and work out whether it means the type or the variable. Calling the vertex tuple `brep` is simply misleading.

I'll rename the locals to `breps`, `faces`, `vertices` and `facetedBreps`, which say what each one holds. I'm keeping this strictly to naming. The structure stays as it is, including the early returns, the two separate `VolumeMassProperties.Compute` calls, and the `Item1`/`Item2` tuple access. Folding in behaviour changes would make the review harder and mix a readability fix with real changes. `Centroid`, `Volume` and `Warning` keep their casing, because they don't collide with type names in a confusing way here.

All of these are method-local variables, so nothing outside the method should need to change. The parameter indices for `GetDataList` and `SetDataList` stay the same. The compiler will catch any reference I miss. A quick regression check should confirm the same outputs and warnings: closed planar Breps still produce FacetedBreps with the same centroid and volume, a non-planar face still gives the warning with its Brep and face indices, and an open Brep still gives the "not a closed Brep" warning.